When a material rewrite only needs to change some parts of a Unity material, for example just the float values, the writer still expects every part to be supplied. If the rewrite leaves the shader, the keywords, the textures, the floats or the colors unset, writing fails or produces a broken file instead of keeping what the material already had. Callers should be able to name only what they want changed and get a material that keeps its existing shader line, keyword lines and saved properties everywhere else. That makes small, targeted edits possible without rebuilding the whole material by hand.

Today `Write` walks the document line by line. It unconditionally swaps the `m_Shader` line for one built from `rewrite.ShaderGuid`. It replaces the `m_ShaderKeywords` line with the joined `rewrite.Keywords`. It also replaces the valid-keywords header, and sets `skippingValidKeywords` so the old `  - ` items under it are dropped. It then regenerates the saved-properties block by iterating `rewrite.Textures`, `rewrite.Floats` and `rewrite.Colors`, each sorted ordinally. If any of those is null, the shader line comes out with an empty guid, `string.Join` on a null keyword collection probably throws, and the `OrderBy` calls on null collections throw. So a partial rewrite is simply unusable.

For the header lines, the simplest fix is to make each replacement conditional on the matching rewrite member being non-null. When the condition fails the `else if` chain falls through and the line is kept as read. The valid-keywords case needs care. `skippingValidKeywords` must only become true when the line is actually being replaced. Otherwise the original keyword items would be dropped while the header stays, leaving an empty list. Putting the null check in the same condition that guards the replacement keeps the skip flag tied to the replacement. Both keyword lines share `rewrite.Keywords`, so they stay consistent with each other.

For the properties block, I could skip regeneration and copy the original lines when the rewrite has nothing. But the block is rebuilt as a whole, and the three maps can be partially supplied. The class already exposes the parsed `Textures`, `Floats` and `Colors`, so falling back per section with `??` is cleaner. The output then stays in one normalised format, with the same ordinal ordering and `Format` rules for read and rewritten values. Whether the read maps round-trip every value faithfully, for instance float formatting or texture references with scale and offset, still needs a look. I'm relying on the parser to have captured them. The `HasInts` handling and the surrounding structure don't change.

Edge cases to consider. The rewrite may name a render queue but nothing else, and that path is already conditional. Keywords may be supplied as an empty collection rather than null; that must still clear the keywords, since only null means "keep". The invalid keyword list is still emptied regardless. That matches the updated doc comment, which I'll revise to say header lines are replaced only when named and properties fall back to the read ones. `MaterialRewrite` probably needs its members to be nullable for callers to express this, which is worth checking.

Tests should cover several cases. First, a rewrite with everything null reproduces the shader and keyword lines exactly, along with the valid-keyword items and their count, and emits properties equal to the parsed ones in sorted order. Second, a rewrite with only floats changes just the floats section. Third, supplying keywords still drops the old valid-keyword items. Fourth, an empty keyword list produces an empty `m_ShaderKeywords` value rather than keeping the old one.